When splitting text on an unquoted separator, a separator that sits right at the start position is not recognised. It gets folded into the first piece instead of acting as a boundary. Separators should be honoured at every position, including the very first character, so the resulting pieces are correct.

In the split loop, every call to FindUnquoted passes idxBegin as the start position. The existing comment admits that this search skips the character at idxBegin. So a splitter at that exact index is never found there, and the next match lands further on. The substring from idxBegin to that later match then keeps the splitter as its first character. The same skip probably recurs after each piece, wherever the loop resets idxBegin. I shift the start to idxBegin - 1 in both the initial and the repeat call, so the character at idxBegin itself is examined. I also rewrite the comment to say so. I prefer this to changing FindUnquoted's "search after" behaviour, since other callers may rely on it. I still need to check that.

Edge cases matter here. When idxBegin is 0 the start becomes -1, so FindUnquoted must accept -1 as "before the first character". I have to verify that, and also that quote tracking stays right when the scan begins one earlier. A match exactly at idxBegin gives count 0, and the existing count > 0 check already drops that empty piece. I also need to confirm the loop's advance past each match, so the new start cannot re-find the same splitter and loop forever. Tests should cover a leading splitter, consecutive splitters, a splitter right after a quoted section, and plain text with no splitter.